When a stage drops the same synapse more than once, the stage result page lists each drop as a separate entry, for example two entries of one synapse instead of a single entry showing the total count. Duplicate cash items are already folded together on that page, so synapses are inconsistent with items and the reward list looks cluttered. Repeated drops of one synapse should appear on the result page as one entry whose count is the sum of those drops. A test should cover this so the behaviour does not regress.

The result page code in UI_ingame walks InventoryManager.instance.dropItemReward with a nested i/j loop. It folds later duplicates into the first entry and removes them, decrementing j after each RemoveAt. The synapse check sits in the else of the cash-item test, and that else is nested inside the branch where both entries are ITEM. Both entries can never be ITEM and SYNAPSE at once, so the synapse condition is always false and synapse duplicates are never merged. The comment there already admits this.

The fix is to move the synapse check up one level, into an else of the "both are ITEM" test. The merge body stays the same: add synapse_count, RemoveAt(j), then --j so the element that shifts into slot j still gets checked. I prefer this over a separate pass over the list because one loop keeps both merge rules in the same place, and the header comment only needs a small edit to mention synapses. Mixed pairs, where one entry is ITEM and the other SYNAPSE, fall into the new else and fail its type test, so they are left alone. A SYNAPSE entry that reaches this code should have a non-null synapse, though I haven't confirmed that for every caller.

For the test, a stage table gets two enemy drops of one synapse id with amounts 1 and 2. A small helper in Fight builds these synapse drops. The character already holds that synapse, because UserWallet.GetReward probably counts a drop only on a held synapse, and I want two reward entries rather than something else.

After entering 1-1-1, I copy currentRewardItems into resultStageItems to simulate the pickups, win, and end the stage. At that point dropItemReward should have exactly two entries. Then I click the stage clear panel's btn_ok through UICamera.Notify to bring up the result page, and assert that a single entry remains with synapse_count 3. Checking the count of two before the click shows that the merge happens on the page and not earlier.